When the self-hosted Grid API starts on a fresh deployment, no PDFs folder exists under the application's base directory. The flyer and invoice code writes its PDFs into that folder and links them as ServiceURL/PDFs/..., so exports can fail or produce broken links. The folder should exist from startup.

At startup the host creates the SMTP pickup directory under AppDomain.CurrentDomain.BaseDirectory, then builds the WebServiceHost and its JSON endpoint. The PDFs folder that the flyer and invoice code writes into gets no such treatment. Its presence therefore depends on whatever happens to be on disk. On a clean install, writing a file into it probably throws, or the ServiceURL/PDFs/... link points at nothing. I could make every writer create the folder before it writes. A single Directory.CreateDirectory at startup, next to the existing pickup-directory setup, is simpler and matches that pattern. CreateDirectory is a no-op when the folder already exists, so I need no existence check. I still need to check that the writers build the path the same way, since the flyer code appends "PDFs" right after the base directory.

A test should call ExportDigitalFlyerPDF with HTML holding a {qrcode} placeholder and a URL. It should then assert that RCode is "Success", that the file named by RData begins with "%PDF" and contains the heading text, and that no qrcode_* temporary image is left behind. The test creates the folder itself, because it does not go through host startup.